The shopping-buy request packet gets its size from a named DATA_SIZE constant, both in its base constructor and when it allocates its write buffer. We want the packet's 32-byte size written out directly at those two places, the same way the related shopping and purchase-limit packets do it, so the wire sizes are easy to read.

Right now ShoppingBuyReqPacket hands DATA_SIZE to its base constructor along with PACKET_ID_SHOPPING_BUY_REQ. ToArray uses the same constant as the starting capacity of its MemoryStream. That stream then gets the base header, then mUserID and the rest of the fields. The sibling packets in this group are moving to literal sizes: 4258 for ShoppingBuyRepPacket, 36 and 612 for the purchase-limit request and reply, and 24 for another request. This one gets 32 so all of them read the same way. I could keep a named constant, but that would make this file the odd one out.

The value 32 needs to match what ToArray writes in total, header included. I should add up the field widths against the header size before trusting it. The stream capacity is only a starting size, so a wrong number there would not cut data. The number passed to the base constructor is different and is probably the declared size on the wire. A test should serialize a default packet and check that the length is 32 and that the packet reads back through FromBR to the same fields.